In realtime multiplayer, the check that decides whether this client unlocks a building achievement (Factory, Airfield, Refinery and so on) compares the local nickname against the wrong owner reference. The player who owns the tile should reliably get the unlock, and other clients should not.

After building a unit and syncing the tile through `Turns.instance.Execute_RPC("RPC_SyncTile", ...)`, the code breaks out early in realtime multiplayer unless `PhotonNetwork.LocalPlayer.NickName` equals `tile.ownerPlayer.Nickname`. The surrounding method already works with a local `playerOwningThistile`, and that is probably the authoritative owner at this point. `tile.ownerPlayer` may not have been set yet when the check runs, or it may point somewhere else. If so, the comparison fails or throws, and the owner's own client never reaches the `SteamManager.UnlockAchievement` calls.

I'll switch the comparison to `playerOwningThistile.Nickname`. Everything else stays as it is: the redundant doubled `IsRealtimeMultiplayer()` test, the `break`, and the unlock chain. It still needs a look whether `playerOwningThistile` can be null on some path. A test should check two cases. First, building a Factory unlocks "Build Factory" only on the owning client. Second, in non-realtime play the check is skipped entirely.